The member card image helper class, along with its two static path fields, is spelled with a full-width "Ｍ" in place of an ASCII "M". Nobody can type these names normally, search for "MemberCard" misses them, and they look just like the ASCII spelling while being different identifiers. Rename them to plain ASCII and keep every call site compiling.

The helper class that saves, locates and builds URLs for member card images starts with a full-width Latin capital M (U+FF2D). So do its static fields for the physical path and the folder, and its static constructor. The constructor sets the folder to "/Content/MemberCard" and maps it through HostingEnvironment.MapPath. SaveAs creates that directory if it is missing. GetPath and GetURL append the card's MemberCardID and ".jpg". All of this works, but the names look identical to "MemberCardImageTool" while being different identifiers. Anyone who types the name gets a compile error that is hard to explain, and a plain-text search for the ASCII name skips this class. Why the character is there is unclear. It is almost certainly unintended.

I'll rename the class, its static constructor and both fields to ASCII and leave all behaviour alone: same folder string, same file naming, same directory creation. One could add an ASCII alias and keep the old name, but that leaves two names for one thing. A plain rename is cleaner. The members card controller calls SaveAs in both its create and edit actions, so both calls must use the new name or the build fails. I should also search the whole project, views included, for any other use of the full-width character, since compiled views only fail at runtime. There is no real behaviour to test beyond a build. A test could check that GetURL still returns the folder plus the ID and ".jpg".